Three problems in the DTM node helper. Looking up a channel node, or a DTM under a channel, by its index returns the wrong node, or fails near the end of the collection. Deleting a DTM tree fails when more than one node sits at the same depth, so ordinary trees with sibling devices cannot be removed. When the end function of an asynchronous call throws, the waiting caller is never released and hangs. Index lookups should return the node the caller asked for, deletion should work for any tree shape with lowest levels first, and a failing end function should still release the waiter.

The channel and DTM lookups read from `dtmNodeChildren` and `dtmChannelChildren` at `channelIndex + 1` and `dtmIndex + 1`. Callers probably pass 1-based positions, so the code skips two places: it returns a later sibling, and for the last entry it runs past the end of the collection. Reading at `index - 1` turns the 1-based position into the zero-based index. An index of 0 would then be out of range. I still need to check the callers to confirm they count from 1 and not from 0.

For deletion, `GetChildNodesLowestFirst` fills a Hashtable keyed only by the level padded to four digits. A second node at the same level calls `Add` with a key that already exists, so any tree with siblings at one depth throws. I don't want to drop the level from the key, because the comment relies on string order in the SortedList to put levels in numeric order. So I keep the padded level as the prefix and append a dot plus `nodeList.Count` padded to four digits. This makes each key unique, and nodes at one level keep the order they were added. I'll adjust the comment to say keys start with the level. The 9999 limit now applies to the node count as well as the depth.

In the async callback, `autoResetEvent.Set()` runs only after `endFunc` returns. If `endFunc` throws, the catch block logs and rethrows, and the waiter blocks forever. Setting the event in the catch block before the rethrow releases the waiter while the exception still propagates. I'll update the comment to match.

Tests should check that index 1 returns the first channel and the first DTM, that a tree with several siblings at one depth deletes without a duplicate-key error and in lowest-first order, and that a throwing `endFunc` does not leave the caller waiting.